Game tests that need a save with particular flags each repeat the same four setup steps: clear the data folder, load the main menu, write slot 1, and start the game. The boilerplate is noisy and easy to get subtly wrong. Starting from a customised save should take one line.

Today the test helper class Engine already has StartEmptySave. It runs Fresh, loads "MainMenu", writes slot 1 with an empty fill, and calls StartGame(1). Any test that needs flags such as SKILL_ATTACK or ITEM_MIMIC_KEY1 can't use it, so it spells out all four calls by hand. This story test does that, and so do tests in the cutscene, player move, action, world and class job suites. A few of those suites even write an empty save by hand instead of calling StartEmptySave.

I'll generalise the helper to take the save's fill action and rebuild StartEmptySave on top of it with an empty fill. That keeps its existing callers working. I'd rather do that than add a per-flag parameter, because some tests set several flags and others could set collectibles. The MainMenuTests save writer can also go through Engine.WriteSave instead of instantiating the save prefab itself. Behaviour should stay the same: each test should still see the same flags set and the player returned from slot 1.